The HTTP helper in Gain.QVoice.Web never disposes the HttpWebResponse it gets back for GET or POST requests. On the POST path, the request stream is also left open if the write throws. The leaked connections stay in the pool, so after a few calls to the same host later requests can hang until they time out. Every request should release its connection, whether it succeeds or fails.

Right now the GET and POST methods cast request.GetResponse() to HttpWebResponse and wrap the response stream in a StreamReader. They read everything with ReadToEnd and then close only the reader. Closing the reader closes the stream, but the response object itself is never disposed. The request stream on POST is closed with a plain Close call after Write, so an exception during Write skips it. The login flow now retries against the same host right after an install call, so several requests go out back to back, and leftover connections are a likely reason for stalls.

I will put the response in a using block and declare data ahead of it, so the existing parsing code after it reads the same variable and stays untouched. For POST I keep the stream local from GetRequestStream, since the code later reuses it for the response stream, and wrap it in using. I considered switching to WebClient, but that would mean reworking the timeout and encoding handling. A test against a local HttpListener that makes several calls in a row should complete without hanging.